When coins drop, the last drawn offset is never used for any coin. The unique-offset picker also never selects the last remaining candidate. So drop positions are less spread out and less random than intended. Every drawn offset and every candidate should be reachable.

Unity's integer overload of UnityEngine.Random.Range treats the max as exclusive. Both call sites here pass a count minus one as the max. In the coin loop, Range(0, tempRandomNumLength - 1) can never return the last index of tempRandomNum, so the final drawn offset in posItem is never applied. The same happens in the picker that fills returnArray. Range(0, upNum - 1) skips the slot at upNum - 1 on every pass where upNum is greater than 1. That slot is exactly the one swapped into the chosen position before upNum is decremented, so it only becomes pickable if it is moved to a lower slot. Near the end there is also a degenerate case: when upNum is 1, Range(0, 0) returns 0, which hides the bug.

The fix is to pass the count itself as the exclusive max. This keeps the swap-with-last-and-shrink scheme intact. Results still land in range, because tempRandomNumLength and upNum are counts. The guarantee that the picked offsets are distinct should hold as long as num does not exceed the initial upNum, which I should confirm at the callers. A test should call the picker many times and check that every candidate index appears, including the last one. It should also check that picked values are never repeated.